The product attribute selection form loses or breaks user work in several ways. Choosing "Yes" at the save prompt while closing does not reliably keep the saved result, and a failed save still lets the window close. With text in the search box, closing clears the search and never asks about unsaved changes. Updating a technical entry whose stored value is null can leave the old entry in place. Clicking OK while it is hidden or disabled should do nothing at all. Closing should never silently drop edits.

In `frmProductAttributeSelect_FormClosing`, a non-empty `ucSearchBox1` clears the text and returns before anything else. That skips the unsaved-changes prompt entirely, so edits can slip away. I limit that shortcut to the case where `Modified` is false. With pending changes, the normal prompt runs. In the Yes branch, the handler calls `btnOk.PerformClick()` but leaves the closing event uncancelled, so the form keeps closing underneath the save. The comment says a close that is not OK is reverted in `Dispose`, which probably undoes what was just saved, and a failed save cannot keep the window open. Setting `e.Cancel = true` before the click makes the OK path the only way the form closes.

In `btnOk_OnClick`, the guard on `btnOk.Enabled`/`btnOk.Visible` sits inside the try. Returning from there still runs whatever finally handling follows, which probably acts on `saved` (initialised to true) or on the waiter. I move the guard above the try so a disabled or hidden OK truly does nothing. I also update the FormClosing summary to match the new rule.

When merging `frm.TechnicalDictionary`, the existing key is removed only if its stored value is non-null or the incoming value is null. A key whose stored value is null meets a non-null incoming value and is kept. The code after the removal, which probably re-adds the key, then collides or leaves a stale entry. I switch to `ContainsKey`. Tests should cover that case, closing with both search text and changes, Yes with a failing save, and OK clicked while disabled.